The statistics aggregation classes that count types and members across assemblies live in their own files, and their fuller form is what gets built. A compact form of those counters, with simple field sets and merge logic, is useful for reading how per-assembly totals roll up. We want that compact form kept in the file beside the application entry point, but excluded from normal builds so it cannot clash with the classes that are compiled. Normal builds must behave exactly as they do now, and the compact form should only compile when deliberately switched on.

Right now the application class in the Shell.NET.AssemblyStats namespace relies on statistics classes that live in other files. I want a compact, readable form of the same counters next to the entry point. It covers per-kind type counts (public, internal, private, abstract, sealed), per-kind member counts (public, protected, private, static, instance, abstract, virtual, final), and the containers that group these for types, classes, interfaces, structures, enumerations, properties, methods, events and fields, each with an Update that adds another instance's counts into its own.

The catch is that these classes share names with the ones in their own files, in the same namespace. Compiled together, they would probably cause duplicate type errors. Deleting or renaming the built classes is out, because the app depends on them. Renaming the compact copies would make them harder to compare with the built ones. So I wrap the whole block in a conditional compilation symbol, INLINE_STATS_ITEMS. Since nothing defines it in normal builds, the compiler skips the block, and I add a short comment on the #if line saying why. I use the same tab indentation as the namespace contents and put the #endif before the App class, so App itself is untouched.

Some details in the compact form need to be stated clearly. StatsItems.Update merges Types and Members but not TotAssemblies, and I note in its summary that the caller keeps that count, so nobody mistakes the omission for a bug. StatsItemMembers carries its own Total alongside the Total inside each StatsItemMember, and Update adds both. A reader should not assume one is derived from the other. All counters are ulong and are summed without any overflow checks, which is fine for reference code. If someone defines the symbol, they probably also need to exclude the separate files, or the build will clash.

Nothing else needs to change, since no code refers to these copies when the symbol is off. The check that matters is that a normal build compiles as before, with no new types in the assembly and App behaving the same. Anyone who wants the compact form can define the symbol in a build that leaves out the other files and confirm it compiles. There they can verify that merging two instances sums every field except TotAssemblies.